The Escape-key guard in HomeManager is an int named `jb`, which says nothing about its purpose. The same cryptic name recurs across other scene scripts. Give it a descriptive name so the exit-prompt logic reads clearly, with no change in behaviour.

In HomeManager, `jb` starts at 0. Update opens the exit prompt when Escape is held and `jb` is 0. It then plays the sound, shows ExitCan, sets `jb` to 1 and sets Time.timeScale to 0. EscapNoBtnClick hides the prompt, sets `jb` back to 0 and sets the time scale back to 1. So the field is a one-shot guard that stops a held key from reopening the prompt every frame. The summary comment already explains this, but the name hides it. I am renaming it to `escapecount`, matching how the other scripts are being renamed in the same pass. Making it a bool would read even better, but that is a larger change, so I keep the int and the 0/1 values.

This is a pure rename. The field is private, so only its uses in this class need updating: the declaration, the Update check and assignment, and EscapNoBtnClick. EscapYasBtnClick's body probably needs a look in case it also touches the field. The existing behaviour should still hold: holding Escape opens the prompt once, and choosing No lets Escape open it again.